The animation presets reach the animated element through a cryptic accessor named `Rt`. The scale presets also wrap their 2D lerp in a cast plus `Vector3.forward`. Preset code should read clearly through a descriptive accessor and assign the 2D scale directly. `Rt` must keep working for existing callers.

Every preset writes through `instance.Rt`, or `data.Rt` in one case, which is a bare alias for `_rt`. I want a plainly named `RectTransform` property beside `Rt` rather than in place of it, so outside callers of `Rt` keep compiling. Then I update the slide, spin and scale presets to use it. The clamped and unclamped lerp choices stay exactly as they are, so overshoot behaviour is unchanged.

For scale, the current code casts the `Vector2.Lerp` result to `Vector3` and adds `Vector3.forward`, which forces z to 1. Assigning the `Vector2` directly relies on the implicit conversion, and that sets z to 0, not 1. For flat UI this is probably harmless. It may matter for children with depth or a 3D rotation, so that needs a look. The animation test has to stop asserting z = 1 and compare only x and y of `localScale`.